The observable base class only offers `RaisePropertyChanged(string propertyName)`. View models, including the new timeline ones, want to raise change notifications by referring to the property itself, e.g. `() => Name`, not by a string. They also want renames to be caught by the compiler.

The base class in `Daldarix.Common.Base.General` raises `PropertyChanged` through a string overload, and it already imports `System.Runtime.CompilerServices`, probably for a caller-member-name path. Neither helps when one property's setter has to notify about another property. That case needs either a literal string or `nameof`. Some callers, probably including the animation view models being built alongside, prefer a lambda such as `() => Name`. I add a generic overload that takes an `Expression<Func<T>>` and forwards the member name to the existing string overload, so the invocation logic stays in one place.

The cast of the body to `MemberExpression` is deliberately blunt. A lambda that is not a plain member access throws `InvalidCastException` instead of raising a wrong name. A value-type property is not wrapped in a Convert node, because T is inferred as the property's own type. A test should check that `() => Name` raises `PropertyChanged` with exactly "Name".